The unique-ID comparison helper in the business layer calls its product unique-ID parameter `dummy`. That name hides what the value means and makes the method harder to read and maintain. The parameter should be named for what it is, with no change in behavior.

CompareUIDComponentsInner takes a list of original unique IDs and a string called `dummy`. It scans the list case-insensitively with string.Compare(..., true). If it finds a match, it removes that entry from orgList. If there is no match, or the list is empty, it loads the product with _BusinessCore.GetProductByUID and passes it to AddNewComponent. So `dummy` is the product's unique ID, but the name says it is a throwaway, and the XML doc param tag carries the same misleading name. I'm renaming the parameter to `uniqueID` and updating every use: the comparison and both GetProductByUID calls. I'm also updating the param doc so it matches the signature.

This is a private method with positional call sites, so callers don't change. I'm not restructuring the duplicated else branches, because that would mix a behavior-adjacent edit into a pure rename. In another business-layer file, locals named `dummy` that hold identities[key] are getting the same treatment and become `identityNode`. No new tests are needed. Existing tests, if any, should still pass: a matched ID is removed from orgList, and an unmatched ID adds a component.